The local-database tests only cover companies and licences. Nothing checks the most common workflow: creating a new order through the main window against the local database and entering positions for it. I want a test that picks a seeded company and project, creates an order with its own number and text, adds two positions of the same part with different quantities, and then checks the stored rows: the order's project, its description and the total quantity. The seeded legacy order should also look like a real one, so that screens that load it do not trip over empty fields.

The test class seeds a local company through `LokaleFirma`. It writes a Firma row, its Druckdetails, a project "P0" and an order, and then one Artikel that points at that order. The teardown clears everything under company numbers starting with 932. The seeded order sets only ID, number "A0", project, company, type, description, status and creation date. Every other column stays empty. That is fine for tests that never load the order into the UI. Once the main window works through the new-order dialog and the project selection, the existing order for that company will probably be read too. Fields such as m2gesamt, the standards, the material or the delivery date are then likely to be parsed or shown, and NULLs or a non-numeric order number like "A0" may fail there. So I fill the seeded order with plausible values: number "1", 0 for m2gesamt, a tightness class, a delivery date, the standards, "Verzinkt", and the company's address. This makes it look like a record the application itself would have written.

The new test needs a part that the position entry can look up by number "1". I insert a Formteil with ID 93211, a "Kanal" with three dimensions. Formteil is not tied to the company, so the existing 932% cleanup does not remove it. I add an explicit delete by that ID to the cleanup, so repeated runs do not hit a duplicate key.

For the flow I reuse the existing helpers. `BeantworteDialog` handles the modal "NeuerAuftrag" dialog, and `FirmaWaehlen` picks company 93211. A nested handler answers the project picker "Projektverwaltung_Access" by selecting "P0" and invoking the double-click handler. Inside the dialog I then set the order number 93211 and the text "Lüftung Keller" and press create. The dialog itself is triggered by calling the menu handler `auftragToolStripMenuItem_Click` on the main window.

After that I read `AktAuftrag` by reflection, because it may not be public, and assert that it carries the new number. Opening the position entry normally goes through a double-click in the tree. Instead of simulating the tree, I construct `Artikeleingabe` directly with the main window and the order, since that is what the double-click probably does. For each quantity, 3 and then 5, I press new, enter article number 1, call `uebernehmeArtikelNr` so the part's data is pulled in, fill quantity and the three dimensions, and save. The list on the form should then show exactly two positions.

The real proof belongs in the database, not the UI. I look up the order by number '93211' and check three things: its IDProjekt is 93211, the id of the seeded project; its bezeichnung is "Lüftung Keller", which shows the free text lands in that column; and the sum of anzahl over its Artikel rows is 8. The sum tells me both saves were written and that the second one did not overwrite the first.

Edge cases: the new order is created under company 93211, so the 932% cleanup should catch it and its positions, assuming the cleanup deletes Artikel and Auftrag by company or order before Projekt. That ordering still needs a look. The umlaut in the text checks that it round-trips through the local database. SUM may come back as a decimal or a long depending on the driver, so I convert before comparing.